The test for InpunfieldConCalculo's summation never sets the values being added, so it does not show that AsignarSumatoria really adds its inputs. It should set two known inputs, check the resulting Monto, and confirm that repeating the summation does not change it.

Right now the command script in the FormulariosTests case calls InpunfieldConCalculo.AsignarSumatoria and then prints the Monto, expecting "Monto: 13579.5". Nothing before that call sets the addends, so the result depends on whatever state the component happens to have. To make the check meaningful, the addends have to be their own objects, separate from the value the calculation writes to. If they shared storage with the result, a second summation would fold the previous total back in. The test scene setup in Escena therefore needs to give the component a valores array of two fresh SOFloat instances.

With that in place, I set valores.0 to 12345 and valores.1 to 1234.5, which sum to the 13579.5 the test already expects. I then call AsignarSumatoria twice in a row before reading Monto. That pins down that the sum comes from the inputs, and that running it again gives the same total instead of adding to the previous one. The expected output string stays as it is, and the check that follows, where a zero reference value produces the error message, is left untouched.